The raster attach/detach handling and the session file manager need to send one library document back to the server in a given put mode, and to ask whether a document already lives in the library. The managed document class offers neither in a plain form, so callers cannot do this.

The managed document class already has PutSingleFile(putMode) and PutEx(putMode). The new raster code, for example when a detached raster goes back with its sister and related files, simply wants to call Put with Commit and check for zero. I add Put(MSDocumentPutMode) as a thin pass-through to PutSingleFile rather than to PutEx. A raster or single design is one file, so the single-file path fits, and delegating keeps one place doing the real work.

For state I add GetDocState, which returns MSDocumentState.InDMS while ECFileKey is non-null and DoesNotExist otherwise. A document only gets a key once the library knows it, so the key is the cheapest signal. I deliberately leave out finer states such as checked out, since these callers only need to know whether the document is there. Tests should check that Put returns exactly what PutSingleFile returns for the same mode. They should also check that GetDocState flips from DoesNotExist to InDMS once ECFileKey is set.